The mode-selection code in the editor is hard to read. The factory that builds the mode-selector matcher and its local variable are named "sectors" even though the file and field speak of a mode selector. The local for each mode menu entry is oddly called mShell. There is a redundant enum cast when the caseSensitive attribute is applied. The owner-window restore passes a bare magic number to ShowWindow. I want these tidied so the names and calls say what they mean. Behaviour must not change.

The mode menu is built by walking pairs and creating a ToolStripMenuItem from the part of the key after the last delimiter. The mode file name goes into its Tag. The local holding that item is called mShell, which says nothing about what it is. The selector lookup loads a Matcher through _modeLoader with a ten-second span, using MODESECTOR_FILE_NAME and a factory called CreateModeSectors. It stores the result in _modeSelector, then locks on the matcher and scans the UTF-8 bytes of the path for the first match whose Tag is a string. The local is called sectors, though everything around it is a selector: the field _modeSelector and the parser ParseModeSelector.

None of this is a bug. It is naming drift, and it makes the code misleading to read. I rename the local to selector and the factory to CreateModeSelector. The factory is private static and passed as a method group to Load, so the only reference should be that call site. I still want a quick search to confirm nothing else refers to it by name. I leave the constant MODESECTOR_FILE_NAME alone. It is probably used elsewhere, and renaming it is a wider change than this cleanup needs. mShell becomes menuItem.

Inside the factory, the matcher from Matcher.Build is held in a temporary and returned on the next line. Returning the Build call directly is equivalent. In the XML grammar parsing, the caseSensitive branch casts a conditional expression to GrammarMode. Both arms are already GrammarMode values, because the operators on a flags enum yield that enum, so the cast does nothing and I drop it. The semantics stay the same: Boolean.Parse still throws on anything but "true" or "false", and true still clears IgnoreCase.

The owner-form code calls USER32.ShowWindow(form.Handle, 4) when the form is minimized. The 4 means show-without-activate, which matches the comment above it. I want to pass USER32.WindowShowStyle.ShowNoActivate instead. This only works if the ShowWindow declaration takes that enum and the enum has that member with value 4. I need to check the USER32 interop class. If the signature currently takes an int, the declaration has to accept the enum type, with an int-sized underlying type so marshalling is unchanged.

Since behaviour is meant to be identical, the useful check is a regression one. The mode menu should still list the same entries with the same Tag values. A path that previously resolved to a given mode should still resolve to it, and a path with no tagged match should still get the fallback. A grammar element with caseSensitive="true" should still match case-sensitively, and one with "false" should ignore case. Restoring a minimized owner should still leave the current window active.